Every phone the test helper creates leaves its own data folder, named "examenc-" plus a GUID, directly in the system temp directory. Nothing removes these, so they pile up across test runs. Each run should clear out the previous run's phone folders so temp stays tidy.

Right now Telefon.Novyi builds each phone's data path as the temp directory joined with "examenc-" and a fresh GUID, then hands it to the Device constructor. Every call makes a new sibling folder in temp, and no code in Telefon ever deletes them. Deleting inside Novyi is wrong, because the phone still needs its folder after Novyi returns. Tracking each Device and cleaning up at the end would mean hooking into test teardown, which this static helper does not own.

Instead I put all phone folders under one parent, "examenc-tests" in temp, and have a static constructor delete that parent recursively if it exists. The static constructor runs once per process, before the first Novyi, so each run starts by wiping the last run's folders, and its own phones survive until the next run. The Device constructor probably creates its folder when it is missing, but I still need to check that, since the parent is now gone at first use. Folders left by the old naming stay in temp and would need a one-time manual cleanup. Running two test processes at once would clash here, because one could wipe the other's folders. A test should check that a phone's folder sits under that parent and that the parent is emptied when the class is first touched.